Tidy up noisy constructs in the validation code that hide what the validators actually do. Drop the redundant cast on the base prescription validator call, the temporary object variables in the generic conversion helper, and the leftover loop copy variable. Validation behavior must stay exactly the same.

The prescription validator builds a BasePrescriptionValidator and casts it to IValidator<BasePrescriptionData> before calling Validate(obj). I expect that cast is redundant because Validate is reachable directly on the class. I still need to confirm that the method is public on the class itself and not an explicit interface implementation, and that no overload would be picked instead. If it is explicit, dropping the cast breaks the build, so that check comes first.

In the generic conversion, the decimal and int branches each box the converted value into a temporary object and then cast it to T. Writing (T)(object)tDec does the same boxing and unboxing inline, so the result is unchanged.

In the performance code check, the loop copies p into item, which looks like an old closure-capture workaround. The foreach variable is captured per iteration in modern C#, so renaming the loop variable to item is enough.

Existing tests on duplicate sequence counting and on decimal and int conversion should pass without change. That confirms behavior is the same.